The YouTube trial gate test has a "licensed" case that puts the app into the licensed state by calling LicenseRuntime directly from the test, instead of reaching that state the way the app does. The test should only cover the states it can reach honestly, "denied" and "limited", and should still pass and stay clear.

Today YouTubeTrialGateFollowsLicenseRuntime takes a state and an expected flag. For "licensed" it calls LicenseRuntime.SetLicensed(8000, 0) from the test and expects _unlicensedYoutubeTrialActive to be false. The other two cases reach their state the normal way. "denied" is simply what is left after WaitForCheck, and "limited" comes from clicking the limitedModeButton in the modal. The licensed case is the only one that sets runtime state by hand. That probably does not match a real licensed session, and it ties the test to a call that may not be meant to be used from outside. I think it is better to drop that case than to keep a state the test builds by hand.

With only "denied" and "limited" left, both expect the same result, so the trial parameter no longer says anything. I remove it and assert true directly, which keeps the theory readable. The reflection call into BeginUnlicensedYoutubeTrialIfNeeded with the YouTube rtmpUrl stays as it is. The test should still show that both unlicensed paths turn the trial flag on. The licensed path needs its own look, preferably through a licence validation that goes through the host, like the LicenseValidate test further down.